The spline sampling and surface-range code in the chart scaling and drawing paths is cluttered with redundant numeric casts. The expressions that evaluate a spline at seven eighth-step positions between data points, and the one that widens the maximum to a surface row's last index, wrap every operand in explicit conversions. This makes it hard to see that the axis sizing and the drawing use the same sample positions. Please simplify these expressions so they are easier to read. Axis ranges, sample positions and drawn curve points must stay exactly as they are now.

The scale computation runs twice in similar form. For each spline segment it evaluates `splines[j - 1].Evaluate(...)` at `j - 1` plus `(k + 1) / 8` for k from 0 to 6, so a curve that bulges past its data points still fits the axis range. The drawing code evaluates `xSplines` and `ySplines` at the same positions. In all four places the argument is written `(double)(j - 1) + (double)((float)(k + 1) / 8f)`. The surface branch also casts `Count - 1` to double before passing it to `System.Math.Max`. None of these casts changes the result. They only hide the intent.

I keep the arithmetic exact and only drop conversions the compiler already performs. `(k + 1) / 8f` is still an int divided by a float, so it stays float division, which is what `(float)(k + 1) / 8f` did. I keep the explicit `(double)` on that quotient because it is the widening step that matters. Dropping the float literal instead would change the division to integer division and collapse every sample to zero, which is the real trap here. `j - 1 + double` groups as `(j - 1) + double`, so the int subtraction happens first and is then promoted, as before. For `Math.Max`, `maximum` is compared with double spline values, so it is probably a double. If so, the int argument widens and the double overload is still chosen. That is worth confirming on the declaration, because a float or int `maximum` would pick a different overload.

The drawing comment says every drawn curve point was already counted when sizing the axis. So the drawing expressions must stay textually parallel to the scaling ones, and I change all four together. A test should check that the sample arguments for a given segment are still 2.125 through 2.875 when j is 3, as the comment says. It should also check that auto-computed minimum and maximum for spline and surface series, and the stored segment endpoints, are identical before and after.